The frontend components inject ILocalStorageService under the name ProtectedLocalStore. That name suggests protected or encrypted browser storage, but the service is plain local storage, which misleads anyone reading code that stores the theme setting, view preferences or the user token. Rename it so the name matches what the service is. Clear up other vague or misspelled local names where they come up, without changing how anything behaves.

In the recipe list component, the injected ILocalStorageService property is called ProtectedLocalStore. OnParametersSetAsync reads "recipes_isViewGrid" and "recipes_sortType" through it and falls back to true and "Alphabetical". ChangeView and ChangeOrder write those same keys back. The name suggests the ProtectedLocalStorage abstraction, which encrypts what it stores, but the type is a plain local storage service, so a reader could wrongly assume the stored values are protected. I'll rename the property to LocalStorage. Renaming only the property touches fewer places than swapping the type, and any change of storage type is a separate question.

The same property name appears in the main layout, WebsiteLayout and App. App reads and removes "user_token" through it, so I'll rename it in all of them to keep one consistent name. While I'm in those files I'll also fix some local names: the dark-mode callback parameter obj becomes isDarkMode, userMongo becomes user in SetIdentity, old becomes saved in ListIngredients, and the misspelled LastWieghtInKg becomes LastWeightInKg. The callbacks may be referenced from markup, so I need to check the .razor files still compile. The keys and defaults don't change, so values users already have saved still load. No new behaviour needs a test. A build, plus a quick check that the view mode, sort order and dark mode survive a page reload, should be enough.